Marital status sync with the SXP web service is out of step with the current set of statuses. Our mapping still speaks of "Unknown" and "Separated" (the latter tied to the misspelled "Seperated" SXP type), while the domain and SXP now use "Other" and "Civil Partnership". As a result, employees in a civil partnership or with an "other" status can't round-trip: outgoing values resolve to nothing and incoming ones are dropped. Both directions of the marital status conversion should recognise Other and Civil Partnership so these records sync correctly.

This web service layer converts marital status in two places. One switch maps a domain MaritalStatus to an SXP key by looking up SxpServiceIdentifiers.SxpTypeValues. The other maps an SxpTypes value back to MaritalStatus. Both currently handle Single, Unknown, Widowed, Married, Divorced and Separated. Separated pairs with SxpTypes.MaritalStatusSeperated. The outgoing switch returns null in its default branch. For the incoming switch, an unmatched value falls out of the switch, and what happens after that still needs a look. The status set has moved to Other and CivilPartnership, and the matching SXP types are MaritalStatus_Other and MaritalStatus_CivilPartnership, so these cases have to follow.

I'm replacing the Unknown and Separated cases one-for-one in both directions rather than keeping the old arms next to the new ones. If the enum and SxpTypes members are renamed or removed elsewhere, stale cases won't compile. Even if they still compiled, they would leave two routes for what is now one concept. The underscore naming of the new SxpTypes members differs from the existing MaritalStatusX style. That is how those members are named, and I use them as they are rather than renaming.

Elsewhere, I need to confirm that the MaritalStatus enum and SxpTypes define the new members, and that SxpTypeValues contains entries for both new keys. A missing entry would throw on the dictionary lookup. I also need to find any other references to Unknown or Separated, such as UI, persistence or stored data, which probably need migrating. Tests should check the round trip in both directions for all six statuses, especially Other and CivilPartnership. They should also check that an unmapped status still yields null on the outgoing path.